In the enchant shop, pressing 3 on an equipment slot that already carries specials is supposed to list that item's specials. It does not bring up that list. Players need to see what is already on the item before paying for another enchantment.

Right now the key-3 handler checks that the item has specials, using gD.Chara[shop_comp_chara_c][17 + shop_comp_eq_c] > 0. If it does, it plays SE(0) and sets shop_comp_sene to 8. The branch that builds the list (setting w_spList and sizing naiyouNum to GameData.CharaItemSpMax) also tests for state 8. The two agree, so the fault is probably that 8 is also used by another step of shop_comp, and an earlier branch in the else-if chain catches it first. I will confirm that before choosing a new number.

Renumbering the whole flow would be riskier than giving the specials list its own state. I am moving both the setter and the list branch to 10. I still need to check that 10 is free in shop_comp. I also need to check that any drawing or exit code that tests for the list's state, including the key-1 return to the equipment, follows the new number. A test should buy the material and enchant the sword. It should then press 3 and see "商売上手", press 1 twice and be back at "だれの", and find the gold checks unchanged.